The hook events for `Equals` on `SubtitlesPlayerInterfaceReference`, in the `Sons.Subtitles` namespace, do not reliably target the method they describe. The type has two `Equals` overloads: one that takes another `SubtitlesPlayerInterfaceReference` and one that takes an `Il2CppSystem.Object`. Today all four prefix and postfix events look the method up by name alone. That lookup is ambiguous, so subscribing can fail or attach to the wrong overload. Each pair of events should hook exactly the overload it stands for, so that mods patching equality on subtitle player references behave predictably.

Right now every add and remove accessor for the four `Equals` hook events calls `HarmonyLib.AccessTools.Method(typeof(SubtitlesPlayerInterfaceReference), "Equals", null, null)`. Passing null for the parameter types makes AccessTools search by name only. The type exposes at least two `Equals` methods: a typed one taking `SubtitlesPlayerInterfaceReference` and one taking `Il2CppSystem.Object`. A name-only lookup is ambiguous. AccessTools probably either throws an ambiguous-match failure or quietly returns one overload. Either way, the first pair of events and the second pair end up asking for the same thing, so at least one pair cannot hook the method it is meant for. A subscriber who wants the typed equality check could end up patching the object overload, or get nothing at all.

The fix is to give each lookup an explicit parameter-type array. The first prefix/postfix pair, which sits at the earlier position in the class, should resolve `Equals(SubtitlesPlayerInterfaceReference)`. The second pair should resolve `Equals(Il2CppSystem.Object)`. The last argument to `AccessTools.Method`, the generics array, stays null, because neither overload is generic. I would rather pin the signatures than pick by declaration order or filter with reflection afterwards. The `AccessTools.Method` overload with a types array is already the API the accessors use, so this is the smallest change that makes the intent explicit. It also fails loudly if the signature ever changes.

The remove accessors need the exact same signature as their add counterparts. `HookManager.Remove` has to receive the same `MethodInfo` that the hook was registered against; if the two disagreed, unsubscribing would silently leave the patch in place. So each accessor pair is updated together. I need to make sure the first pair uses the typed parameter and the second uses `Il2CppSystem.Object`, and that I don't swap them. The event names are not in the lines I'm touching, so I should check that each event's name and delegate type match the overload I assign to it. It is worth a quick look at other types in this file with overloaded methods that still pass null types, since they probably have the same problem. I'm keeping this change to `SubtitlesPlayerInterfaceReference.Equals`.

One edge case is that the object overload parameter is `Il2CppSystem.Object`, not `System.Object`. The interop type overrides with the IL2CPP base type, so passing `typeof(object)` would find nothing or something else. Another is `ReferenceEquals` or an inherited `Equals` from the base class. With exact parameter types, AccessTools should match only the declared overloads, but it is worth confirming that it does not walk up to an inherited method with an identical signature.

A test should resolve both lookups and assert that each returns a non-null `MethodInfo` with the expected single parameter type, and that the two are distinct. It should also subscribe and then unsubscribe a handler on each event, asserting that the hook is attached and then cleanly removed without throwing.